The level-select scroll view opens each planet's page on the page that holds the next level to play. It does this in six places: one per planet, for both level sets. Each page calculation wraps an integer division in a float cast before flooring it. That makes the code look like real-number rounding, when the division already drops the remainder. The comment beside the first calculation explains this ordering, which readers find confusing. The code should state plainly that the page index comes from integer division by 16, and the page each planet opens on must not change.

Right now each branch that finds the next playable level sets pageView.mPageIndex第几页0起 from Mathf.FloorToInt((float)(… / 16)). The numerator is an int, built from an array Length minus i plus one. For the second and third planets, 80 or 160 is also subtracted so the page index is local to that planet. Since 16 is an int literal, C# does integer division first. The float cast then wraps a value that is already whole, and FloorToInt gives back the same number. The cast does nothing for the result, yet it is the first thing a reader sees. The comment above the first site has to spend a sentence on the ordering to explain why the floor is a no-op.

The same pattern repeats for GQ星星数, GQ星星数解锁星球2 and GQ星星数解锁星球3, and again for the LGQ arrays. I want all six to read the same way after the edit, so that no one wonders why one differs. I'll drop the explicit cast and leave the integer expression as FloorToInt's argument. The int converts to float implicitly, and for values this small that conversion is exact. I'll also reword the comment to say simply that the division is an integer one. Its worked examples stay accurate: level 16 at index 15 gives page 1, level 80 gives page 5 (which DDPageView keeps at 4), and level 100 on the second planet gives page 1.

The code itself suggests another fix: move the cast inside, onto the numerator, so the division really happens in floating point and the floor does its job. I'm choosing not to do that. For non-negative numerators both forms give the same page. For a negative numerator, integer division truncates toward zero while a true floor rounds down, so the pages would differ. The planet-2 and planet-3 expressions subtract 80 and 160. Whether the numerator can ever go negative inside those branches depends on how i and the array lengths relate, and I'd need to check the loop bounds to be sure. Keeping integer semantics means current behaviour is preserved exactly, whatever that check finds.

I could also remove Mathf.FloorToInt altogether, since the quotient is already an int. That is probably fine if the page field is an int. But keeping the call limits the edit to removing the cast and its parentheses at each site and keeps the expressions parallel, so the change stays small and easy to review. Nothing else in the method needs touching. The nextGQ下一关跳动 strings, the isCurrent是否是当前页面 flag and the UpdatePageViewLayout修改了属性后更新外观 calls stay as they are.

On edge cases: an exact multiple of 16 lands on the next page, as before, because the division truncates the same way. The last level of a planet can still produce an index one past the final page, and that stays DDPageView's job to clamp, as the comment notes. The implicit int-to-float conversion cannot lose precision here, since level counts are tiny compared with float's exact integer range.

A test should pin the page index for a handful of next-level positions in each of the six branches, and check that it matches what the build gives now. The cases are level 1, level 16, level 17 and a planet's final level, plus the first and sixteenth levels past the 80 and 160 offsets. The point is to confirm that removing the cast moves no player to a different page.